Several identifiers across the gameplay and lobby code are misspelled or misleading. Examples include a write-permission variable named "server" that actually grants owner access, "accesiblePos", the GameManager field "currentPayerIndex", a lobby method with a doubled "LobbyLobby" in its name, and vague locals like "temp", "tmp", "edge" and "startChar". These names make the code harder to read and search, and some of them actively mislead readers. The names should say what the values really are, and behaviour should stay exactly the same.

In this file, Awake builds a local NetworkVariableWritePermission named serverWritePermission, but it sets it to NetworkVariableWritePermission.Owner. A comment even has to apologise for the mismatch: the owner writes the live drag position and every peer reads it. Both tileData and meepleData are created with that permission. HighlightAvailablePos collects placeable positions into a list spelled accesiblePos. The meeple-pulling path sends GameManager.Current.currentPayerIndex to PullMeeple_ClientRpc. None of this is a behaviour bug. The names are just wrong or misspelled, so the fix is purely renaming.

I rename the local to ownerWritePermission and trim the comment, since it no longer needs to explain the contradiction. I considered switching the permission to Server to match the old name, but that would change who writes the drag state, and the comment says the owner is meant to. So the name moves, not the value. The list becomes accessiblePositions. The index rename has to land in GameManager's public field too, including CurrentPlayer, StartGame and the turn-advance modulo, or this call site won't compile. Anything else referencing currentPayerIndex, such as scene-serialized data or other scripts, probably needs a search. A Unity public field rename can drop serialized values, although StartGame resets it to 0 anyway.

While I'm here, I fix the other misleading names: UpdateLobbyLobbyDataAsync and its caller in LobbyHelper, edge becomes other in Vertex.CompareTo, tmp becomes currentDist, temp becomes nameInput, and startChar becomes nameNumber. Tests should only confirm that nothing changed. Owner-written tile and meeple data should still be read by peers, turn order should still wrap, and the highlights should match before and after.